Pinging relays over UDP ties up shared thread-pool threads. Each ping blocks a pool thread for up to two seconds while it waits for a reply, so when several relays are pinged together the pool can be starved and other work slows down. Pings should still run side by side and still honour the receive timeout, but without holding pool threads while they wait.

At the start, PingUdpAsync forces a yield onto the thread pool with Task.CompletedTask.ConfigureAwait(ConfigureAwaitOptions.ForceYielding). After that it calls udpClient.Receive synchronously. The receive has to stay synchronous, because ReceiveTimeout only applies to synchronous receives. That keeps the caller's thread free and lets the relays run concurrently. The cost is that each in-flight ping parks a pool worker for up to 2000ms in Receive. With many relays this can starve the pool, which injects new threads only slowly.

I can't switch to ReceiveAsync without losing the timeout semantics, so I'll keep the blocking Receive. I'll drop the forced yield and wrap only the Receive in Task.Factory.StartNew with TaskCreationOptions.LongRunning on TaskScheduler.Default. That gives it a dedicated thread, and the method awaits it with ConfigureAwait(false). Everything before the receive now runs on the caller's thread until that await, but that part doesn't block on the network. A timeout or ICMP-unreachable SocketException still propagates through the awaited task into the existing catch, and the stopwatch still spans send and receive. A test should check that concurrent pings complete, that a timeout still produces the failure path, and that the measured time is non-negative.